The preset editor tests use a meter fixture of their own that duplicates the shared meter-on-port fixture. The only difference is that theirs makes the program forget the meter on cleanup, as the user's next Refresh would. That cleanup should happen for every test that brings up a meter on a port, and the preset tests should use the shared fixture instead of keeping a copy.

PresetTests currently uses its own fixture class, PresetMeterLine. On construction it creates a MeterLine and symlinks /dev/ttyUSB63 to the line's port with ln. On Dispose it deletes the link, disposes the line, and clicks Tsb_Refresh on the main form if that form still holds a meter for the line's serial. That is essentially MeterOnPort plus the forgetting step. Keeping two copies means the serial-line setup can drift between them. It also means other classes using MeterOnPort leave a stale meter on the main form for whatever test runs next.

I'll move the forgetting step into MeterOnPort.Dispose, after Line.Dispose, pressing Tsb_Refresh through ProgramTests.Press on its Main. That fires the refresh unconditionally rather than only when the meter is still known, which seems harmless since a refresh simply re-probes. Then I'll delete PresetMeterLine and point PresetTests at MeterOnPort. The constructor still reads line.Line.Serial, so I need to check that MeterOnPort exposes Line the same way. The PowerViewerTests case that builds its own line and closes the meter in a Finally needs the same refresh click afterward so it doesn't leak state either. A test should confirm that after a fixture is disposed, Meter(serial) on the main form returns Nothing.